Generated PDFs with check box or radio images break in PDF readers. The reader stops rendering at the first such image, so the panels below it never appear. Images drawn into the PDF need a real, finite size so whole forms display correctly.

Right now FromGdiPlusImage saves the GDI+ Image to a MemoryStream as BMP and hands that stream to XImage.FromStream. Under Mono the BMP comes back with no resolution. PDFsharp divides by that resolution to get the image's size, so it sizes the image as infinite and writes "Infinity" into the content stream. Readers give up at that point. Saving as PNG instead brings the image back at the screen's 96 dpi, so the size is finite. That is a one-line change, and I'll add a short comment explaining the choice of format. I could instead patch the resolution on the image or the XImage after loading. That means reaching into PDFsharp's internals, while switching the format keeps the stream route as it is. The class summary still says BMP streams and needs updating too.

The multi-page test should turn off CompressContentStreams before saving. Then the content streams stay readable text, and the test can assert that the output contains no "Infinity". That pins down the regression directly.